In ReceiverCubes, the per-view outline colour is held in a local variable named with a leading underscore, `_outlineColor`. The class uses that prefix for fields such as `_colors`, `_display` and `_viewDirs`, so the local looks like a field and misleads readers. Rename it to follow local naming, with no change in behaviour.

In the loop over view indices `a`, the code copies `_colors[a]` into a Color32 local, sets its alpha to `(byte)(255.0f * colorAlpha)`, and passes it to `_display.outlinesThreaded.AddLine` for each silhouette edge. The underscore prefix breaks the convention that separates members from locals in this class. That matters here because the local is a struct copy: a reader who takes it for a field might think that changing it alters `_colors` or some shared state, and it does not.

I am renaming it to `outlineColor`, matching other locals in the method such as `edges`, `addedVertices`, `p1` and `p2`. The declaration, the alpha assignment and the `AddLine` argument all change together. The name is local to this method, so nothing else needs updating. Behaviour stays the same, so no new test is needed. The only thing to confirm is that no field called `outlineColor` exists that the new local would shadow.